When the grade/school request fails, the loading spinner stays on screen behind the "check your internet connection" alert. Also, a response with a false status overwrites the cached school list, so MoveToGrade later reads bad data. Failed responses should leave the cache untouched and clear the spinner.

Right now, when the connection check fails, the else branch fills the alert with "Please check your internet Connection" and shows it. It never turns off uIController.loading, so the spinner keeps spinning under the alert. I'll hide loading first in that branch, the same way the response handlers already do.

In OnApiResponse, PlayerPrefs.SetString(PlayerPrefsKeys.school, resp) runs before the status check. So a response with status false still replaces whatever good list was cached, and MoveToGrade later reads that bad payload. I'm moving the write inside the fullresp.status branch. That way only a successful response replaces the cache, and a failure keeps the last good list. A false status still clears the container through ResetContent, which matches the existing comment.

I'll update the doc summary to match. This follows the same cache-only-on-success approach being applied to the whatsnew and simulation controllers.

A test should send a false-status response and check that the cached school string is unchanged. It should also simulate no connectivity and check that loading is inactive while the alert is active.